The quote grid leaks a GDI brush each time it paints the small "M" mark beside a main contract's value. The brush is created for every cell paint and never released. Scrolling, resizing or refreshing the grid calls this often, so handles pile up until the garbage collector finalizes them. Release the brush once drawing finishes, and keep the mark's look and position exactly as they are now.

In the custom cell draw handler, the code makes a smaller font from the cell's appearance font and already wraps it in a using block. It then creates a SolidBrush from ThemeColors.GetElementColor(EElementColor.MainContractMark) and never disposes it. It measures the value text and the mark, and places the mark rectangle so the mark overlaps the end of the value. That left position is capped by Math.Min at bounds.Right. Each paint of a marked cell therefore leaves one brush for the finalizer, which is the leak.

The smallest fix is to wrap the brush in its own using block, matching how markFont is already handled. The measurement and the DrawString call go inside that block, and the placement arithmetic stays untouched. I also considered caching one brush at class level, which would avoid an allocation per paint. I'm not doing that because the theme color could probably change while the app runs, and a cached brush would then show a stale color. An exception thrown in MeasureString or DrawString now still releases the brush. A useful check is that repeated repaints of the grid keep the process's GDI handle count flat, and that the mark renders in the same place as before.